This model file no longer compiles against the current shared constants. Const is now used as a class rather than a namespace, and PageInfo.ORIENTATION spells its rotation members differently, so the old references break. The file should build again against the renamed members. Each page's stored orientation must still map to the same display rotation of 0, 90, 180 or 270 degrees.

The file imports TELDANEX.AlnoRix.Capture.Util.Const as a namespace. The project now probably exposes Const as a static class, so a plain using no longer resolves its members. A static using directive brings the nested constants back into scope without qualifying every reference, and the neighbouring view and view-model files are getting the same import change. In the rotation block, pageInfo.Orientation is compared against ROTATE_90, ROTATE_180 and ROTATE_270. The new names are ORIENTATION_90, ORIENTATION_180 and ORIENTATION_270, and the thumbnail code elsewhere uses ORIENTATION_90 and ORIENTATION_270 in place of CLOCK_WISE and COUNTER_CLOCK_WISE.

I am only renaming here, so the mapping has to stay exactly the same. ORIENTATION_90 maps to Rotate90, ORIENTATION_180 to Rotate180, ORIENTATION_270 to Rotate270, and anything else falls through to Rotate0. I should still check that ORIENTATION_90 really means the same rotation the old ROTATE_90 did. A mismatch would compile but display pages turned the wrong way. A test should run each orientation value through this path and check the resulting Rotation, including the unrotated default. Other uses of the old member names in this file still need a look.